The test suite leaves files behind in the system temp folder. The driving tests point the simulator's export folder at a fixed temp directory and never clear it. The scenario runner also leaves its working folder on disk after each run. Runs should clean up after themselves. The suite also carries a few unit tests that are too narrow to keep, and these should be trimmed.

Today `RuleCar()` in the driving tests sets `Simulator.ExportFolder` to a path under `Path.GetTempPath()` named "drivelife-driving-rules". Nothing ever deletes that directory, so exports pile up across runs. I will move the path into one static readonly field so the setter and the cleanup cannot drift apart. Then I will make `DrivingTests` implement `IDisposable` and delete the directory recursively in `Dispose` if it exists. xUnit creates a new instance per test and disposes it afterwards, so this runs after every test. The class is in the "Driving" collection, so its tests do not run in parallel with each other. One test's cleanup therefore should not remove a folder another test is still using, though I should confirm nothing else writes there. The `Directory.Exists` guard covers tests that never call `RuleCar()`.

In the scenario runner I will delete the per-run folder once the process has exited and the output has been read, before the script-error assertion, so a failing run still gets cleaned up. Separately, I am dropping `WearIsTheDistanceTimesTheRateTimesTheLevelsMultiplier` along with the dirty-fine tests `TheSameCarIsFinedAgainOnlyAfter24GameHours` and `DebtIsCollectedUpToTheFunds`. I am also adding a `Menus` helper that pulls out each menu an actor opened on a target. Whether the wear-formula coverage lives elsewhere needs a look.